Road pieces do not fit with the building view's code. When a piece finishes flying back, it calls an animation that does not exist. Pieces also cannot say which road they belong to, and cannot hide once they have dropped away. A road piece should know its road, so the road's order can stagger the build. It should disappear after dropping and come back at full size when it flies back into place.

Today `BrokenFlyComplete` calls `BrokenFlyAnim`, but this part of the partial class does not define it. The shared building-view code probably also expects each piece to expose its owning `BuildingView`, a transform to animate, and a drop-complete callback. I will add a public `building` field and a `pieceTr` property that simply returns the piece's own `transform`, since the tile itself is the piece. I will also add `DropComplete`, which deactivates the GameObject, and `BrokenFlyAnim`, which calls the existing `Reset`. I could write a separate tweened fly-back, but reusing `Reset` keeps the restored state in one place.

The edge case I need to check is a piece that was dropped, and so deactivated, and then flies back. Does `Reset` reactivate it? If not, the piece stays hidden. I also need to confirm that no other part of the partial class already declares `BrokenFlyAnim` or `building`. A test should pin down three things: a piece is inactive after `DropComplete`, it is back in its reset state after `BrokenFlyComplete`, and `building` is set to the road that owns it.